In GetDatabaseFolderPath, the local variables are called allServerFilesAndFolders and allDatabaseFilesAndFolders, but they only ever hold directories. A comment even has to warn that the name is wrong. Readers may assume that stray files in the server folder count toward the "exactly one" check. Rename these locals so the names say what they hold. Behaviour and exception messages must stay exactly as they are.

GetDatabaseFolderPath calls _fileSystem.EnumerateDirectories on the server folder with the TopDirectoryOnly option. If the result does not have exactly one entry, it throws "Could not determine user databases folder." It then does the same inside that single folder and throws "Could not determine database folder." unless there is exactly one subfolder, which it returns. The logic is fine. The problem is the names: allServerFilesAndFolders and allDatabaseFilesAndFolders suggest that files are included, and the comment exists only to correct that. The second name is also off by a level, because it lists the children of the user databases folder, not of a database. I'll rename them to serverSubfolders and userDatabasesSubfolders and cut the comment down to its useful part, which is that loose files don't affect the count.

An alternative would be to switch to a mixed files-and-directories enumeration so the old names become true. That would change which layouts throw, so I'm not doing it. This is a naming fix only, in line with similar local renames elsewhere, such as a misleading "triggerFile" for a directory path and "snapshotPath" for a generic file. The conditions and messages stay exactly as they are. Existing tests should still pass. If a test is missing, one should pin down that a server folder with one subfolder plus stray files still resolves successfully.